In the Drive class, the method that merges drive settings into the additional drive properties uses a local dictionary named `driveSettingsD`, a truncated name. Its companion is already called `additionalDrivePropertiesDict`. Rename it so the two match and the code reads clearly. The merge behaviour must stay exactly as it is.

The method serializes `DriveSetting.Data` and deserializes it into a string-to-object dictionary. It walks the keys and copies each non-null value into `additionalDrivePropertiesDict` under the lowercased key. The exception is `CacheLifetimeInSeconds`, which goes to `deltacacheinstancelifetimeinseconds`. Null values are skipped, so they never overwrite extra properties. The only problem is readability: `driveSettingsD` reads like a typo next to `additionalDrivePropertiesDict`, and the trailing "D" is unclear.

I'm renaming the local to `driveSettingsDict` in all five places: the declaration, the foreach, the null check, and the two assignments. Since it's a local variable, nothing outside the method is affected. I'm deliberately not restructuring the loop, for example into TryGetValue or a LINQ filter, because this change should stay a pure rename with no risk to behaviour. A compile is the main check. An existing test of the merge, if there is one, should still pass unchanged, including the cache-lifetime key mapping and the null-skip rule.